The ranking screen's tabs are off by one and partly dead. The first tab shows nothing, the second tab shows what the first should, and so on. The 30-day collect ranking and the user ranking never load at all. Each tab should load its own list: the 48-hour read ranking, the ten-day recommendation ranking, the 30-day collect ranking, and the user ranking. Scrolling to the bottom of the user ranking should end cleanly, because that list comes in one page. Tapping a user in that list should open the user's details.

The fragment reads its "position" argument into fragmentPosition. Both the initial request and the load-more handler switch on it. Case 1 loads the 48-hour view ranking and case 2 loads the ten-day digg ranking. Nothing else sends a request, and the class summary says so. The pager probably hands out positions from 0, so every tab is shifted by one. The first tab sits empty with the spinner set, and the collect and user rankings are never requested from here. The cause is that the cases are numbered from 1 and half the tabs are missing. The fix is to renumber to 0–3 and add the two missing branches rather than offset the argument. Offsetting would leave the pager and the fragment disagreeing about what a position means.

For position 2 I call the presenter's 30-day collect method with pageIndex. For position 3 I call its user method, which takes no paging. I still need to check that both presenter methods exist with those signatures and that pageIndex is maintained like the other paged lists. Load-more for position 3 must not request again. Swipe is disabled at the top of the load-more handler, so in that branch I re-enable it and call LoadMoreEndEmpty on the wrapper. Without that, refresh would stay locked and the footer would spin forever.

Where user results are mapped into top items, the TopType is set to AllTimeUser. That should become UserDetail, so a tap routes to the user's detail view. Whatever consumes TopType, probably the adapter's click handling, needs a look to confirm UserDetail exists and is handled there. The import of TopContract also changes to a static using. The contract's nested members, such as ITopListView, are probably declared inside that class, and a plain namespace using would not bring them into scope. The summary comment changes to describe positions 0 to 3.

A test should check that each position issues exactly one request to the right presenter method on first load. It should check that load-more at position 3 sends no request, re-enables swipe and ends the footer. It should also check that mapped user items carry the UserDetail type.